Saving a Zacks rank deletes the day's existing row for that symbol and commits the delete before the insert runs. If the insert fails, the symbol is left with no row for that date. The delete and insert should succeed or fail together, so a failed insert keeps the stored row.

Right now the method opens a ReadCommitted transaction and calls DeleteZacksRank with it. It commits that transaction at once, then begins a second one on the same connection for the insert into zacksrank. The comment above the delete even says that a failing insert leaves the day without a row. That is the defect: the delete is durable before the insert has been tried. The fix is to drop the early Commit and the second BeginTransaction, so the delete and the insert share the one sqlTransaction. Whatever commit or rollback the method already does after the insert then covers both. I still need to check that the error path rolls back sqlTransaction rather than only closing the connection. I will also update the comment.

Committing the delete separately is the approach the code currently takes. Keeping that and trying to re-insert the old row on failure would be more code and still not atomic. A test should store a rank, then force a failing insert for the same symbol and date, and check that the original row is still there. It should also check that a normal overwrite leaves exactly one row for that date.